The update check offers an update even when the server's version query fails or returns no version. Old three-part version strings also compare wrongly against four-part ones. An update should be offered only when the query succeeds with a version, and version comparison across both formats should be correct.

Right now the update check proceeds to compare versions when lastErrorCode is "0" or lastVersion is non-empty. So a failed query with some stale or partial version still gets compared. So does a success with an empty version, and then GetVersionAsLong is handed an empty string. Both conditions have to hold, so the test should be an and, not an or. Separately, GetVersionAsLong pads a three-part version to seven digits but a four-part one to ten. That makes any four-part version dwarf any three-part one numerically. Appending three zeros to the old format treats it as build 0 and puts both on the same scale.

I don't reject three-part strings outright because older servers or installs probably still report them. A test should remove the server's version for PenManager, leaving the notice in place, and assert that UpdateCheck returns false. The existing newer-version test should still prompt.